The Skills plugin's display name, version and description are typed as string literals directly in its plugin attribute. They should come from one named place in the class, so the metadata can be reused and kept consistent instead of drifting across copies.

Today SkillsPlugin's Plugin attribute hard-codes "Skills Plugin", "1.0" and "Plugin illustrating the use of the executing skills". Anything else in the class that wants to report its name or version has to repeat those literals. I want the attribute to reference PluginName, PluginVersion and Description on the class itself. C# resolves attribute arguments on a type within that type's scope, so simple names work.

The catch is that attribute arguments must be compile-time constants. These members have to be const strings, not static readonly fields or properties, or the build fails. I still need to confirm how they are declared and that their values match the old literals, so the plugin's identity does not change. While I'm here I'll drop the stray double space in the skills declaration; that line behaves the same either way. A test should read the Plugin attribute off SkillsPlugin by reflection and check that its name, version and description equal those constants and the previous text.